After an online PK ends and a player heads back to Home while the other machine is still sending its game, those late messages are still handled on this client. They should be dropped, and the online PK test should cover leaving for Home.

Today the socket client's OnMessage handler deserializes every incoming message into a DataPack and passes it on. It does this no matter which WebSocket delivered it. When the client lets a socket go, on destroy or on reconnect, that old socket can still deliver messages it had already received. So game traffic from the other player reaches handlers after this player has left the room, probably with the objects they expect already gone. I could guard each game handler or try to detach callbacks when the socket is released. The simpler fix is one check at the entry: ignore any message whose sender is not the current _ws. That covers both destroy and reconnect in one place, and the live socket behaves exactly as before.

The test to extend is OnlinePK_TwoPlayersOnOneServer. After it checks the settle view, it should click BtnHome and then the result view's back button, wait until the scene is Home, and run some extra frames while the other player keeps sending. AssertNoErrors then pins the behaviour down. I'll also trim the test's comment so it no longer says the result goes to the season ranking, because the test never checks that.